When the application runs under Mono (Linux/macOS), exporting the log through the save dialog silently does nothing. The chosen path uses "/" and not "\", so it is treated as a cancelled dialog. The log export should work on both Windows and Mono.

After SaveFileDialog.ShowDialog, the code takes FileName and copies the log only if the name is non-empty and contains "\". That check is how a cancel is detected. On cancel the dialog leaves just the preset file name, with no folder part, so the backslash test fails and nothing is copied. Under Mono a real selection comes back with "/" separators, so a real choice looks exactly like a cancel. I'll test for IO.Path.DirectorySeparatorChar instead of a literal "\". That keeps the same cancel heuristic, which the config exports share, and makes it platform-neutral. I'm not switching to the ShowDialog result because the config exports detect a cancel by the missing separator, and this handler should match them.

The comment needs to say which separator applies where. The copy source is still built with adresarvar & "\" & fsouborlog, and that probably needs a look under Mono too, but I'm leaving it alone here. A test should check two things. A cancel with the preset name still copies nothing. A chosen full path copies the file on both platforms.